The Word importer writes its topics with a line break added before every child of container elements such as body, table, lists and the page-layout parts. This whitespace is not in the Word document, and downstream it can appear as stray text between elements. Generated topics should keep exactly the markup the importer builds. The generated table stylesheet should also be written through the existing CSS library rather than assembled by hand. Tests should expect the unpadded output.

Today `Save(XElement root, string file)` walks every element whose local name is in a fixed container list (html, head, body, table, tr, ul, li, CatapultToc, Page, Frame and others), plus the children of Frame. It adds "\n" before each child element and one after the last. The pretty-printing is cosmetic, but it puts text nodes into the document, so readers see whitespace that Word never had. I drop that loop and write the tree as it is. I keep the step that gives non-void empty XHTML elements an end tag, because HTML readers still need that. A CSS or regex tidy-up afterwards would be fragile. Not adding the text at all is simpler. Separately, the stylesheet is built in a `StringBuilder` joined with "\r\n", and the code creates the directory and calls `File.WriteAllText` itself. I switch to filling a `CssStylesheet` and calling its `Save` with a `Url`, so the format comes from one place. I should check that `Save` creates the Stylesheets folder. With that done, `System.Text` is unused, and `GetRule`, `Count` and `Clone` in the CSS kit are no longer needed by this work, so they go. I still need to check that no other code calls them.

The page-break test currently asserts "\n" between blocks. It should pin the exact adjacency instead: "<body><p class=\"Normal\">", the page-break div directly between paragraphs in the Css run, and "text.</p><p>" in the Remove run. I also replace `Task.Run(...).Result` with `Run(...)`, probably the shared helper, so a failure in `ImportAsync` is not hidden inside an AggregateException.